Saving an equipment type static value goes to the wrong place. The equipment type data object calls the stored procedure for additional payment descriptions and passes that procedure's parameter names. So equipment types are either written as payment descriptions or not saved properly at all. If the save fails, the error message wrongly names "AddPaymentDesc". Equipment type saves should reach the equipment type stored procedure with matching parameters, and failure messages should name equipment types, so the data lands in the right table and errors are easier to diagnose.

The save method in this equipment type data object builds its command from "spSaveStaticValuesForAddPaymentDesc". It fills that command with the object's equipment type fields under names like "@AddPaymentDescStaticValueId", "@AddPaymentDescStaticCategoryId", "@AddPaymentDescName" and "@AddPaymentDescIsActive". This looks like a copy from the payment description class where the procedure name, parameter names and error text were never changed. The field values themselves, mEquipmentTypeStaticValueId and the others, are already correct. Only the names the database sees are wrong.

I'll point the command at "spSaveStaticValuesForEquipmentType". I'll rename the parameters to "@EquipmentTypeDescStaticValueId", "@EquipmentTypeDescStaticCategoryId", "@EquipmentTypeDescName" and "@EquipmentTypeDescIsActive". These names must match the procedure's declared parameters exactly, so I still need to check that procedure's definition. If it doesn't exist with those names yet, it has to be created or adjusted alongside this. I'm keeping the existing rule that the id parameter is only added when mEquipmentTypeStaticValueId is positive, so a new entry still relies on the procedure's default. The output parameter read after execution, with its null and DBNull guards, also likely needs a name matching the new procedure, and I should check it.

The catch block's message changes to "Failed to Insert Equipment Type Details in the database." with the reason appended, and it still wraps the original exception. A test against a database should save a new equipment type and confirm it lands in the equipment type table, not the payment description table. It should also update an existing one with a positive id and confirm the returned id is nonzero. Finally, it should force a failure and check that the message says "Equipment Type".